The model classes still keep their sets in Iesi.Collections types (HashedSet, Iesi ISet, AddAll) instead of the framework's own set. We want all model collections on the standard System.Collections.Generic sets so the project no longer depends on Iesi.Collections anywhere in the model.

In this class, _scheduledEventTasks is created in the constructor as a HashedSet<IScheduledEventTask>. RefreshFromInstance clears it and refills it with AddAll from the source ScheduledEventReadOnly's ScheduledEventTasks. The using for Iesi.Collections.Generic exists only for these two spots. The fix is to construct a HashSet<IScheduledEventTask> and refill with UnionWith. UnionWith adds every element and skips any the set already holds, so right after Clear it does the same job AddAll did. Swapping to plain Add in a loop would also work, but UnionWith is a direct match and needs no loop. Duplicates still collapse by the tasks' own equality.

The same swap has to happen in the sibling model classes: ScheduledEventEditable, ScheduledEvent, Clockwheel, the media item, and the row types. Any field typed as the Iesi ISet must become the BCL ISet. I should also check whether NHibernate mappings or other code that touches these fields still expects the Iesi types. A test should pin down that after RefreshFromInstance this set holds exactly the source's tasks, with nothing left over from before.